The HUD code in FPSInputController uses names that describe the wrong things. The top-left score panel's rect and texture are named after a timer, even though they load and draw the "score" image. The health bar's position and size fields are named as if it were a button. Its three textures are named after clock parts. The computed fill width is called a percent, though it is a pixel width. Anyone editing the HUD is misled by this. I'd like names that say what each thing is, with the HUD's on-screen look and behaviour left exactly as it is now.

The HUD setup does several things. It builds two panel rects at the top of the screen, KillsRect on the right and TimerRect on the left, and loads KillsTex from "kills" and TimerTex from "score". In the GUI pass, TimerRect is drawn with TimerTex, and GameManager.MyTotalScore is written right next to it. So that panel is the score display, not a timer. Naming it Timer sends a reader looking for a countdown that this panel does not draw. I want ScoreRect and ScoreTex, which match the resource name and the label drawn beside it.

The health bar has the same problem. Its geometry is stored in btnHealthX, btnHealthY, btnHealthWidth and btnHealthHeight. Nothing there is a button. These values only feed GUI.DrawTexture calls for a frame and a fill. The textures are clockBG ("barFrame22"), clockFG ("bar") and clockFR ("bar4"). From how they are used, the first is the frame drawn over the whole bar. The second is the normal fill. The third is the fill used when GameManager.Health is below 15. I plan to rename them healthBarFrame, healthBarFill and healthBarLowFill, and the geometry fields to healthBarX, healthBarY, healthBarWidth and healthBarHeight. The local myPercent holds (Health * width / 100) / 1.12, which is a width in pixels. The comment above it already describes it that way, so fillWidth is the honest name.

I am only renaming, not restructuring. I considered going further, for example pulling the health bar into its own method or turning the hard-coded scale factors into named values. That would touch arithmetic I want to leave alone here. The point is that the HUD looks identical before and after, and mixing a rename with a layout change makes that much harder to check. Every expression keeps its exact factors: the 0.35 and 0.043 sizes, the 0.33 and 0.15 vertical offsets, the 0.95 frame offset, the 1.7 height term and the below-15 threshold. Only the identifiers change.

These are private fields and a local, so the renames should stay inside this class. I still need to search the project for any other references to the old names before relying on that. Public fields such as ShowZoomSlider and the style fields are not touched, so serialized inspector values are not affected. lblTimerRect keeps its name. It is built next to the other panel rects, but I am not changing it in this pass. Whether that name fits its use needs a separate look.

The Resources.Load keys must stay exactly "score", "barFrame22", "bar" and "bar4". A careless rename that changed a string would produce a null texture at runtime and no compile error. The existing comments about the bar width and the low-health texture still apply under the new names, so I keep them.

Testing here is mostly about showing nothing moved. The project should compile with no leftover references to the old identifiers. In play mode, the score panel, the health frame, the normal fill and the low-health fill should look the same as before. The check should include a health value at or above 15 and one below 15, so both fill textures and both vertical offsets are exercised. If screenshot comparison is available, a before/after capture at one fixed resolution would pin this down well.